The ending sequence in RotateShit enables the two cameras and starts the flyover through the deprecated `.camera` shortcut on `myCam` and `playerCam`. That shortcut is gone in newer Unity versions, so the script no longer builds. It should work on the current API, with the same end-of-game camera flyover.

When the sequence fires, the code disables `drawCrystals`, activates the game objects of `myCam` and `playerCam`, and then turns each camera on through `.camera.enabled`. That `.camera` accessor is the old component shortcut, which newer Unity no longer offers. The cleanest fix is to have `myCam` and `playerCam` hold the Camera component itself and set `enabled` on it directly. I prefer that to calling `GetComponent<Camera>()` at each use, since the fields are already dedicated camera references. The `.gameObject.active` and `.transform` calls still work on a Camera. I still need to check the field declarations and how the fields get assigned, both in the inspector and in any other code.

In `CameraFlyover`, `FindChild("Portail")` already returns a Transform, so the extra `.transform` after it and after `parent` does nothing. I'll drop those. If "Portail" is missing, `target` ends up null only once the trailing `.transform` is dropped; with it, the call on the null result throws. To test, trigger the ending and check that both cameras render and that the flyover moves toward Portail after the camera is unparented.